In FrmIng24, the recursive product listing handles the unit-conversion case backwards. Products that have a conversion factor in unidad_conversion are treated as if they had none, and products without one enter the conversion path. Items with real conversions should get the conversion handling, and the rest should not.

Right now the code looks up FactConv in unidad_conversion for the row's cidproducto and enters the block only when DevuelveValor returns 0. That block then resolves UMFAC, which on AdminPAQ comes from mgw10026 joined to unidad_conversion on uidestruc. The join only yields something when a conversion row exists for the product, so entering the block on a zero factor is inverted. Products with no conversion end up in the branch that needs one, and products that have one skip it. The fix is to flip the comparison to <> 0 so the block runs exactly when a nonzero factor exists. I'm keeping the rest of the block as it is.

Edge cases: I still need to check what DevuelveValor returns with "I" when there is no row. It is probably 0, which the new test treats as "no conversion", and that is the intended result. A negative or otherwise odd factor would now enter the block, so I should check whether any such data exists. Other forms such as FrmIng14 are being corrected for column indexes at the same time, but that work is separate. A test should use one product with a conversion row and one without, and confirm that only the first gets the converted unit (UMFAC).